In the timesheet calculation action, France is identified by casting the `CountryCode.France` enum value to an int. Both the lookup of `_france` before processing and the check that counts availability only for France use this cast. France should be identified by the same national code the rest of the data model uses. Otherwise the France lookup and the availability-counting rule could disagree with how country codes are converted elsewhere.

Right now `BeforeProcessing` resolves `_france` by calling `GetCountryByCode((int)CountryCode.France)`. Later, when availability ("Dyspo") is added to an event's per-day value, the code checks `country.NationId == (int)CountryCode.France`. Both places depend on the numeric value of an enum member. That ties the timesheet logic to an enum that may not line up with the national codes handled by the nationality converters. If the two ever diverge, `_france` could resolve to nothing or to the wrong country, and availability would silently stop being counted.

I want a single source of truth for France's code. The national-code converters already exist, so I'll expose France's code from `NationalityCodesConverter` and use it in both spots. Pointing just one spot at the converter would let the lookup and the NationId check disagree. I'll add the `ObvoRa.DataModel.Converters.NationalCodes` import. I still need to check whether other places compare against `(int)CountryCode.France`, and whether the `CountryCode` using is still needed here.

A test should build a timesheet where an Availability activity falls in France and another falls in a different country. It should confirm that only the French duration ends up in `AvailabilityChildEvent`. It should also confirm that `GetCountryByCode` with the converter's code returns the French country entry.